Several enums in the data layer carry extra member names that are only aliases for existing values: ProcessMode has Api, Handle and Both next to API, Handles and All, and other enums have similar duplicates. Code that reads the process audit settings here mixes the alias and the real names, and CollectionType is seeded with one of these duplicate names. Each value should have exactly one name, used everywhere, so mode checks are easy to read and search and ToString returns a predictable name.

In this file the process parameter checks decide which process modules stay in the script. The memory module is kept when Mode is Memory or Both, the API module when it is Both or API, and the handle module when it is Handle or Both. CollectionType starts as Undefined before the value is read from AnalysisSessionInfo. Both, Handle and Api are plain aliases declared in ProcessMode as equal to All, Handles and API. Undefined is probably an alias of Unknown in the same way; I still need to check where CollectionType is declared. The trouble is that the same value goes by two names, and ToString on such an enum may give back either one.

I want one name per value, so I drop the aliases from the enum declarations and point every caller at the canonical member. I could instead keep the aliases and mark them obsolete, but then the ambiguous ToString stays and the old names keep spreading. Here that means Both becomes All, Handle becomes Handles, and Undefined becomes Unknown. The numeric values do not change, so the three module checks and the CollectionType default should behave exactly as before. The comments here still speak of Both and Handle modes, so I may reword them to match.

Removing the aliases breaks every caller that still uses an old name, so the other users must move in the same step. That includes the script builder that sets Mode to All and compares against API and Handles, and the FileMode comparison that used File for API. The compiler will catch any caller I miss. A test should check that each ProcessMode setting keeps the same set of memory, API and handle modules as before, and that a session whose collection type cannot be read still reports Unknown.